When a model's elevated reference follows a rename of the variable it points to, the client learns the new name. It does not start monitoring the renamed variable, though, so setting that variable through the client afterwards fails or never reaches it. After an update such as a rename, the referenced variable should be monitored just as it is after an add. Then the client can keep reading and writing it.

The collection-change handler routes Replace to PerformUpdateAction, which gets only the model and the event args. It parses the updated entities, and at the end it turns off selection-on-create for the model's sim. Nothing after that registers IData monitoring for what the update introduced. The add path probably calls SetupIDataForModel with the monitor type. That would explain why a freshly added reference works while a renamed one, now carrying a new name, is left unmonitored on the client. Writing to the variable through the reference then has no live value behind it.

I'll pass the monitorType the handler already has into PerformUpdateAction. After the batch, the method will call SetupIDataForModel(model, monitorType), the same step an add ends with. I'm choosing this over tracking each renamed reference individually, because setup is per model and mirrors the add path. It runs after the whole batch, next to the selection reset, so every item in the batch is already applied. Re-running setup for items that are already monitored should be harmless, but that still needs a look. The test needs a model's elevated reference to a grouped submodel variable. It renames the variable, checks that the reference follows, and then sets the variable through the client and confirms the value arrives.